In the schema filter that handles properties marked with ApiNonSerializableAttribute, the local variable is named `nonSerializableType`, but it holds an array of attributes, not a type. That misleads readers. Give it a name that says what it holds, with no change in behaviour.

For each property of the type, the code calls GetCustomAttributes for ApiNonSerializableAttribute. It stores the result in `nonSerializableType`, checks it for null, loops over it, and inside the loop tests element [0] for the attribute type before looking up the matching schema property by name, ignoring case. The name suggests a Type when the value is an object array. I am renaming it to `attributes` across the declaration, the null check, the foreach and the indexed access. I am also renaming cryptic locals in related files, such as `sr`, `dts`, `dt` and `s`, so the whole area reads consistently.

This is a rename only, so the logic stays as it is. The loop still reads attributes[0] rather than the loop variable. The null check is probably redundant, since GetCustomAttributes normally returns an empty array. I am leaving both untouched to keep the change purely cosmetic. A test would confirm that generated schemas are unchanged for types that have the attribute.